The checkbox view's tap feedback doesn't build: the tap handling refers to helpers for shrinking and restoring the checkbox image and for running a step after a delay, and those helpers don't exist. Tapping the checkbox should give a short press effect, with the image shrinking slightly and then returning to normal size.

The tap code in CheckboxView already calls ScaleViewUp(CheckboxImageView) inside a callback, and probably calls ScaleViewDown and TimeSpanActionTask too. None of these are defined in the class, so I will add them with the names and shapes the callers expect rather than rewrite the tap code. ScaleViewDown sets the view's Transform to a 0.8 scale with CGAffineTransform.MakeScale. ScaleViewUp puts the transform back to identity. Both only touch the view passed in, so they can be private static. TimeSpanActionTask schedules an NSTimer through CreateScheduledTimer and runs the action when it fires. That runs on the run loop of the calling thread, which is the main loop for tap handlers, so the UIKit calls stay on the main thread.

I am also marking the class partial, in line with BorderedView, StackView and LabelAndSwitchView, so more members can sit in another file. One edge case: the timer can fire after the view has left the screen. Resetting a transform there should be harmless, but it still needs a check. A test should pin down three things: after the down step the transform is a 0.8 scale, after the up step it is identity, and the delayed action runs once only after the delay.